The result-formatting routines in the SAP2009Calculations class disagree about what they accept. In this part of the class, the "Both" formatters (the main row plus the floor, building element and monthly flux sections) take a parameter of a type called `a`, whose meaning is unclear. Sibling formatters elsewhere in the class use other names for what is the same results object. Callers cannot pass one results object through every formatter, and readers cannot tell what these routines expect. All of them should take the single SAP2009XMLresults type, and the SQL text they produce should not change.

In this file, every formatter takes its input as a parameter typed `a`. That covers FormatAppend2_CalculationsBoth and the Update/Append2 pairs for sections 1, 3 and 6. Each routine builds SQL text by hand from that object. The Update routines produce "column = value" pairs and the Append2 routines produce bare value lists. Each starts with PropertyCode, and text goes through sqlText. The section routines index per-floor and per-element arrays such as aFieldFloorName, aField26SAPFieldNumber and aField74Name by intIndex. Section 6 also uses intMonth to read its two-dimensional flux arrays. The logic is fine. The problem is the type name.

The root cause is that the same results object has several names across the partial class. Other files declare their formatters with SAP2009CalculationValues, cCalculations, CalculationResults, CalculationsRecord, SAP2009Calculations.Calculations, and `a` again. The caller that walks one set of results through all of these routines probably cannot hand the same instance to each of them without conversions, and possibly cannot compile at all. The sibling files are moving to SAP2009XMLresults. This file has to move with them, or the "Both" family becomes the only part still typed differently.

I could leave `a` in place and add an alias that points it at SAP2009XMLresults, or add overloads that accept the new type and forward to the old ones. An alias keeps an unclear name alive and hides the real type from anyone reading a signature. Overloads double the surface area and risk the two copies drifting apart, which matters here because column order is positional. Typing the parameter as Object with late binding would also work, but it would give up compile-time checking of every member access in these long concatenations. The plainest fix is to change the declared type of each parameter to SAP2009XMLresults and leave the bodies alone.

The bodies rely on PropertyCode and the a*/aField* arrays being present on the parameter's type with the same names and shapes. That still needs a look: every member these routines read must exist on SAP2009XMLresults with matching types. The one-dimensional arrays must be indexed by element, and the flux arrays must be two-dimensional and indexed by element and month. If a member is missing or differently shaped, the compiler should point to it. I also need to check that nothing else in the project still declares or relies on `a` as a parameter type for these routines. Call sites that currently build an `a` instance must pass a SAP2009XMLresults instead.

Edge cases stay as they are. An intIndex or intMonth past the end of any array still throws rather than producing a partial string, and the doc comments already say so. Starting the string from Nothing still yields no leading comma. I am not changing column order, and I am not changing which fields go through sqlText. SAPFieldNumber, for instance, remains wrapped as text.

A test should build one populated SAP2009XMLresults and pass it to each formatter here. It should assert that the output is identical to what the routines produced from the old type for the same data. It should pin PropertyCode in first position, the sqlText quoting on names, and the pairing of Append2 values with their column lists. For section 6, it should call with several elements and months, as the doc comment describes for months 0 to 11. It should check that the per-element values repeat on each month row while the flux values change by month. It should also confirm that an out-of-range index throws.